In the picture editing panels, the handler behind the picture-choosing button has a meaningless positional name, Line1_Clicked. The button line is also stored in a local variable that is never read again. In AfterObjectCreated, the URL returned by AskForPic sits in a cryptically named local, nu. The code should say what it does: the handler names the choose-picture action, unused locals are gone, and behaviour stays exactly as it is.

Right now OnBeforeInsertBlock builds an FPBtnLine labelled "Bild Auswählen" and assigns it to a local Line1 that nothing reads. That line's click handler is Line1_Clicked, which calls AskForPic with the current url attribute and leaves the block alone when the answer is null. AfterObjectCreated asks AskForPic with an empty preset, stores the result in nu, writes it to the url attribute and returns true. None of this is wrong. The names just force a reader to trace the code to learn what the button does. I'll rename the handler to ChoosePic_Clicked, construct the button without keeping a reference, and rename nu to url, matching the attribute it feeds.

Dropping the local is fine because the FPBtnLine constructor receives the panel (this). So the line probably registers itself with the panel, and I'll confirm that the constructor's side effect is what keeps it alive and displayed. The other picture panel uses the same Line1_Clicked naming for its insert and change buttons, and it keeps an unused Del local too. I'll rename and clean that one alongside so both panels read the same way. A rename within a class needs no outside callers updated, since the handler is private. There's no behavioural change to test. A build plus a manual check is enough: clicking the button still opens the picture dialog, and a new block still gets its url set.